The chest reward code that credits items after a chest is opened (diamonds 101, gold 103, auto-assist 104, mangosteen bomb 105, red bomb 106, orange-cat ball 107) is harder to read than it needs to be. Simple sums, save calls and the float cast are wrapped in extra parentheses that do nothing. The same noise appears in both reward methods of this chest view and in the sibling chest view, which also has a misspelled field name. I want these spots tidied so the reward code is consistent and easy to scan, with no change at all to what players receive or what gets saved.

This class has two methods that look almost identical. Each logs the item id and count, then branches on `itemId` to add `num` to a counter on `touch.load`. It persists the new value with `saveDataInt` or `saveData`, or with `PlayerPrefs.SetInt` for `catDoubleTime`, and then refreshes the matching label on `click` or `touch`, or calls `touch.JewelRefresh()`. Almost every counter update and save call wraps a single operand in parentheses: `(num)`, `(touch.load.jewelCount)` passed as an argument, `(touch.load.maxValue)` on the left of an addition, and `(float)(touch.load.maxValue)`. None of these groupings changes how the expression is evaluated. They are just noise, and they appear in both methods.

Nothing is broken. The problem is that identical logic is cluttered in slightly different ways, which makes it harder to compare the branches and to notice a real difference if one ever appears. I'll remove the redundant parentheses so each branch reads as a plain sum, a plain save and a plain label update. The edits are mechanical and the same in both methods, so the two stay visibly parallel.

The only step that needs a moment's thought is the cast. `(float)touch.load.maxValue` parses as a cast applied to the whole member-access chain, because `float` is a predefined type keyword and member access binds tighter than a cast. So it means the same as the old `(float)(touch.load.maxValue)`. The additions are single binary operations with no surrounding operators, so dropping the grouping cannot change precedence or the numeric type of the result. Whatever type `maxValue` and `num` have, the arithmetic and any implicit conversions stay exactly as before. The `maxValue <= 0` check and the branch that sets `maxLabel` to "0" are left alone.

The code itself points to a bigger refactor. The same six-branch ladder appears twice here and again in the sibling `ChestViewLayer`, so a shared helper or a table from item id to counter, save key and label is an obvious option. I'm not doing that now. It would change structure across several classes and would need real testing of each reward path. This change is meant to be a pure readability cleanup with no behavior change and an easy review, and consolidation can come later as its own change. For the same reason I'm leaving the log message and the Chinese comments as they are.

The sibling `ChestViewLayer` has the same parenthesis pattern in its grant method, so I'll clean it in the same way to keep the reward code uniform. It also has a private field spelled `_intrduction`, which I'll rename to `_introduction`. Since it is private, its only references should be inside that class, but I still need to find and update every use. I should also check whether it is serialized: a rename could lose a value set in the inspector, although as a private field without an attribute it probably is not serialized. Other files in the project may have similar clutter and deserve the same look.

The main check is that everything compiles. For behavior, a test or a manual pass should grant each item id through both methods here and through the sibling view. It should confirm that each counter increases by exactly the granted amount, that the values saved under "jewelCount", "maxValue", "greenCount", "gunCount", "redCount" and "catDoubleTime" match the in-memory counters, and that the labels show "x " followed by the new count. A negative gold grant that drives `maxValue` to zero or below should still set the max label to "0".